Many config category classes, including the IceSnow and SpringOuting surprise configs, mark which processes load them with the raw number -1073741568 in their Config attribute. Nobody can tell from the number what it means. The tags should say by name that these configs load on the server. Which processes load them must not change.

Each category, such as IceSnowSurpriseConfigCategory or SpringOutingSurprisePropConfigCategory, passes the literal -1073741568 to its Config attribute. That is probably a bitmask of app types. The config loader checks this value to decide which processes load the category, so the number carries meaning but hides it. The same literal appears across dozens of categories (item, throne, zodiac, theme configs and more). I will replace it everywhere with AppType.Server rather than add a local constant in each file, because the enum is where app types already have names.

The key point is that the value must not change. I still need to confirm that AppType.Server evaluates to exactly those bits. I also need to check that the Config attribute constructor accepts the enum member as a compile-time constant without a cast. If the value differs, categories would quietly load on the wrong processes. A test should confirm that the set of categories each app type loads is the same as before.